The table action form mishandles dates, counters and the action menu. If a date is entered before its time, the saved time can land on today instead of the chosen day. The elapsed-time labels also carry over between rows: a new or not-yet-started action still shows the previous row's counter. The parent item in the action menu should appear every time the menu is opened, not just once. Times must land on their dates whichever field is typed first, including around midnight. Each row should show only its own counters, and a new row none.

Each date box's ValueUpdated handler reads the paired time box's text, sets the time box's Value to the date, then puts the text back so the typed time sits on the new date. When the time box is empty, the handler sets its Value to DateTime.Now. That replaces the whole value with today's date and time, which discards the date the user just entered. Typing a date before its time therefore ends up on today. Typing the time first works, which is why the existing test enters each time before its date and never catches this.

The fix is to fill an empty time with DateTime.Now.ToString("HH:mm") as Text rather than as Value. The time box keeps the date it was just given and only receives the current time of day. I prefer this to rebuilding a DateTime from the date plus the current TimeOfDay, because it follows the same write-the-text path the handler already uses to put the typed time back. The rule applies to all the date handlers, including the request-end pair and the one after it, and the summary comment should say "current time of day on that date". Clearing the date still clears the time, since that check runs last.

ManegeTimer has a visibility problem. It sets label visibility only in some branches. In the open, no-end-requested branch it sets TimerLabel.Visible = True, even for a row with no start. Where it does not touch a label, whatever the previous row showed stays on screen. I will hide both labels at the top, after the colours are reset to green, and let each branch turn on only what applies. In the open branch, TimerLabel becomes visible only when StartTimeTimeBox holds a value, so a planned or new row shows no counter. Timer1 still starts in that branch as before; I am only changing what is visible.

Tests have to type the way a user does. Setting Text in one go fires a single update and hides ordering problems. A small helper will clear the box and then set growing prefixes one character at a time, so the date handlers fire on partial input as they would from the keyboard. The recorded-action test will enter the request date before its time and the start time before its date. It uses values either side of midnight, 13/12/2026 23:30 and 00:10 on 14/12/2026, so a time landing on the wrong day shows up. It will assert both requesttime and starttime.

The timer test should check three things. A planned row shows neither label. After navigating back from the ended row to the open row, that row shows its taken-place icon, a visible TimerLabel, a hidden MnLabel1 and a running Timer1. Pressing New then shows the planning icon and no labels. To navigate back, I need to capture the open row's CurrentRowID before moving on to the ended row.

The parent menu item is less clear. The menu test will call PrepareActionMenu a second time and assert that ParentMenuItem is visible before clicking it. Something in the menu setup probably hides that item after the first opening. I still need to look at how PrepareActionMenu builds or reuses its items to find where visibility is lost, and fix that so the item is set on every opening.